After "All Models" or a model search that finds nothing, the main screen should come back to exactly the model the user had chosen, port included. Today only series, diameter, length and model name are put back. The port stays as the last model tried, so a J-series machine the user set to port V can return with a different port, and the results no longer match the selection. Searches that do succeed should still select the first model that meets the required capacity. The parameter sweep, the all-models table and the search have no tests yet, and should get them.

Both the all-models routine and the search routine in frmSing save the user's selection into locals before they loop over models: gstrSeri, gstrDiam, gstrLeng and gstrModel_name. They write these back once the loop ends. In the all-models routine, the comment says outright that gstrPort is never changed there, which is why it is not saved. That premise is wrong. Each pass calls frmSingMainComputing, and that call forces gstrPort to "V  " or "M  " for the model being computed. After the loop, the final recompute for the restored selection runs with whatever port the last model in the sweep left behind.

The search has the same gap. When no model meets the required capacity, it restores the four saved globals and jumps to exit_Gseri, but gstrPort keeps the port of the last candidate. The routine already branches on gstrPort (one of the cases is "L  "), so the port matters to what follows. A stale port means the screen ends up describing a different variant from the one the user picked.

One option is to stop frmSingMainComputing from touching gstrPort. I don't want to do that. The computation probably needs the port set correctly for each model it evaluates, and other callers may rely on that side effect. The smaller fix follows the pattern both routines already use: add gstrPort to the saved set, as strSamGPort in the search and strPort in all-models, and write it back next to the other four. I also need to correct the misleading comment so nobody removes the save later on the strength of it.

Edge cases. In the search, the port should be restored only on the "nothing found" path. On success the found model's own port must stand, so the restore belongs inside the same branch that already restores the other globals before exit_Gseri. In all-models, the restore has to happen before the closing recompute, so that the results come out for the user's real selection.

For tests, I'll start from screen 0. For all-models, setting R22 should give lblModelIndi "R170JL-V", a J model showing port V. After opening frmAModels and copying its table, I'll check the header row (refrigerant, Capacity, Absorbed Power, Swept Volume) and spot-check rows 3 and 40. Then I'll assert that the label is still "R170JL-V". For search, I'll answer the input form twice. With 100000 the model stays "A170JL-V" and the message "必要な冷凍能力を満たす機種がありません。" appears. With 1000 it picks "A250VM*-M", the tree node "250VM*-M" is selected, and txtRt is above 1000.

While I'm at it, I'll cover the sweep too. With Tc from 40 down to 30 in steps of 5, it should add one frmDResult. Its condensing-temperature row in datasres.tmp should read 40.0, 35.0, 30.0, the grid should have 6 columns, and gblnFlgRepeat should be false afterward. Printing should then produce print_SCREWW_1.png.